The dialog-answering test helper is private, so the new warehouse panel tests cannot reuse it. It also cannot take a dialog that the test has already answered itself. Warehouse tests type a quantity into the add or remove dialog and press its own button. After that, the helper must not press accept again.

Right now AnswerDialogs runs the action under a timer. For each open dialog or message box it records the type name and text and calls the optional look callback. It then clicks the form's AcceptButton if the form has one and belongs to the project, and otherwise closes it. The new warehouse tests use look to fill a NumericUpDown and click a specific button such as btnAddAvailability. That click probably sets the form's DialogResult, and the form is already closing. Pressing AcceptButton again would act on it a second time. So after look runs, I skip the form whenever DialogResult is no longer None. Forms the callback left alone are still accepted or closed as before.

The helper also has to become internal so that the warehouse tests in the same assembly can call BillingJobsTests.AnswerDialogs. I prefer that to copying the helper. The existing billing tests should behave the same, assuming their look callbacks never set DialogResult. That is worth a check. The warehouse test should pin down that the stock moves exactly once and that the low-stock warning still gets recorded.